The `Set()` method that places an object on the map grid keeps a boolean `answer` variable. It is always false until the final line, where it becomes true. This makes the early-exit paths harder to read. Make the success and failure results obvious at a glance, without changing behaviour.

Right now `Set()` declares `answer = false`. Each failure path returns it: a null `CrashGrid` on one of the `objectGrids`, or a grid whose `GridGroup.GridGroupID` does not match the first group seen. After the position is assigned through `GetGridPos`, the method sets `answer = true` and returns it. The variable carries no state beyond "we reached the end", so it only makes the reader track a value that is constant on every path.

I'll drop the local and return `false` and `true` directly at the same points. The control flow and the point where `transform.position` is written stay exactly as they are, so callers see identical results. This is purely a readability cleanup alongside similar tidying elsewhere. Any existing check should still confirm three things: a missing grid yields false, mixed grid groups yield false, and a valid placement moves the transform and yields true.